The table tests, like the match and chat tests, each carry their own small copies of the same plumbing. They wait for the client to send a command by counting raw server lines, pick payloads out of those lines by hand, and hook the engine log directly to collect log text. The copies differ slightly in how they match a command and how they wait, so the tests are hard to read and easy to get subtly wrong. I want these tests to use one shared, consistent way of waiting for sent messages and collecting logs, with the same assertions as now.

Today this test class has a private Sends helper. It counts server lines starting with "recv " plus the command plus a space, runs the action, and waits until the count grows. Then it returns Harness.Sent(cmd), which takes the last matching line via FindLast. So if two messages of that command arrive close together, the payload returned is the latest one, not necessarily the one the action caused. The 4_1 test waits with RunUntil for exactly two matching lines, then compares whole "recv 4_1 ..." strings. The score test registers its own Application log callback into a locked list.

Other test classes have drifted copies of the same ideas. MatchTests has SentNth and NoFaults. ChatTests has WaitSent, which matches on "recv " plus the command with no trailing space, so a longer command sharing the prefix could be counted. That is the real cause: each file re-derives line matching and payload slicing, and small differences creep in. The fix belongs in Harness, next to Server.Received.

In Harness I'll add SentAll, which lists every payload for a command in order. It matches both a bare "recv cmd" line and "recv cmd " with a payload, and slices with Math.Min so an empty payload gives "". Sent becomes a wait for the n-th occurrence, or for at least one if no n is given, returning that payload or the last one. Sends records the count before the action and returns exactly the next one, which fixes the FindLast imprecision. I'll also add NoFaults, and Logs and Logged, so the deprecated RegisterLogCallback is hooked in one place with its warning suppressed. I considered keeping per-file helpers and only fixing their matching, but then the same logic would still live in several files, which is exactly what went wrong.

Changing Sent's signature from a seconds timeout to an int n is the risky edge. Any caller that passed a timeout as a double would no longer compile. Worse, one passing an integer literal would silently turn into "wait for the n-th message". I need to search all callers of Sent with a second argument. Counting also changes slightly: the 4_1 wait becomes "at least two" instead of "exactly two". The following assertion still compares the full list from SentAll, so an extra message would still fail the test. Since SentAll now also counts bare command lines with no payload, counts could differ from the old space-only counting for commands sent empty; for 4_21 and 4_1 here the expected payloads are non-empty.

In this file the changes are mechanical. The local Sends goes, and every call becomes h.Sends with the same expected hex. The log list comes from Harness.Logs(). The 4_1 check uses h.Sent("4_1", 2) and compares payloads only, so the "recv 4_1 " prefixes leave the expected strings. MatchTests and ChatTests switch to h.NoFaults(), h.SentAll and h.Sent(cmd, n). There, NoFaults also rejects "inactive" coroutine errors, which ChatTests did not check before. Once ChatTests drops WaitSent it no longer needs System.Linq.

Tests should keep every current expected payload unchanged; the harness change must not move any of them. For the helpers themselves, it is worth pinning down a few cases. Sends should return the message caused by the action even when an earlier one of the same command exists. Sent with n should return the n-th and not the last. SentAll should give "" for a bare command line. And it should not pick up a command that merely shares a prefix with the one asked for.